Replaying a saved shpf recording in the plotter misbehaves when the simulated data source can't be loaded or the file can't be read. It can fail with an unclear error, or leave a temporary simulated pipeline registered with the pipeline controller, which skews what later lookups pick up. A failed replay should report failure cleanly, leave an empty view, and leave the controller's pipeline list as it was before the attempt.

Today GetSimulatedPipeline calls MasterBridge.Instance.LoadDataSource(SourceType.Simulated) and ignores its result. It then takes the last registered pipeline as the simulated one, even when nothing was appended. If AddShpfSensor throws on an unreadable file, the method exits before RemovePipeline(index) runs, so the temporary pipeline stays in the controller. I'll return null when LoadDataSource reports failure. I'll wrap AddShpfSensor so the pipeline at index is removed before the exception is rethrown. Rethrowing rather than swallowing keeps the read error visible to callers, and the cleanup is what matters. The bridge's GetShpfFileData and its static GetSimulatedPipeline get the same treatment, so every path that creates the temporary pipeline behaves the same way.

A null return now has to be handled upstream. The method that builds simulated components returns null as soon as GetSimulatedPipeline does. The replay entry point already clears plotGrid and returns false for a missing file. It should also return false when plotterComponents is null, which probably comes from that component path, rather than configuring plots from nothing. The view is cleared first either way, so a failed replay still leaves it empty. A test should check three things: a failing simulated load yields null or false without throwing, a throwing AddShpfSensor leaves PipelineIds.Count unchanged, and the exception still reaches the caller.